When a chat line is sent by pressing Enter, the chat should let go of the keyboard so the player can act again right away. A diver should swim with W, and hotkeys such as M for the atlas should respond without another Enter or click.

The diving test already walks through catching breath and checks that `root.submerged` is false after Space comes up. It does not check what happens to movement after the chat is used. The sibling tests show the shape of the wanted behaviour. Pressing Return opens the chat, `HostInput.Type("skaal")` enters text, and a second Return sends it. After that, `TravelHud.Typing` should be false and hotkeys like M should open the WORLD ATLAS. I expect the cause is in how the send path handles focus, but the HUD code still needs a look to confirm that.

In this test I want the check to be about the player-visible effect, not the typing flag. So I take `Hero.position` right after sending, hold W for 0.5 seconds, and assert the diver moved more than 0.3 units. I put it before the DivingControls early return so that both scenes cover it.